The follower code keeps the flip direction for its 90 degree rotation correction in a variable called `angle`. It only ever holds -1 or 1, so the name misleads anyone who reads it as degrees. It should be renamed so the code says what it means, with rotation and position behaving exactly as before.

The follower takes the joint's rotation and multiplies it by a 90 degree turn around `Vector3.forward`. The sign of that turn comes from `transform.lossyScale.x`: -1 when the scale is zero or positive, 1 when it is negative, i.e. mirrored. The variable holding that sign is called `angle`, but it is not an angle. The real angle is `90 * angle`, and the name hides that it encodes facing. The nearby comment already explains the sign flip, so `facingSign` ties the name to that explanation.

This is a pure rename. The value, the `>= 0` test, the offset math and the final position stay the same, so behaviour should not change. I could have folded the sign into a signed degree value instead, but keeping a sign multiplier is the smaller change and matches the comment. If any other change is expected, it still needs a look. A test should confirm the rotation for positive, zero and negative x scale matches what it was before.